Palettes imported from a file are not treated as the user's own palettes, so they may never be saved and can disappear after a restart. If loading the file fails, the error message is a generic one. Imported palettes should persist like custom palettes, and a load failure should produce an importer-specific message that names the file.

In this importer, each palette read from the file is copied. The copy gets a new Guid so that importing the same file twice never collides with existing palette ids, and then it goes through data.AddPalette. The copy keeps whatever PaletteType it had in the file, though. Custom is the kind that gets saved, so an imported palette of any other type probably never reaches disk even though the caller calls SaveColorPalettes. I will set PaletteType to ColorPaletteType.Custom on each copy right after the new Id is assigned, because that is where the importer already decides how the copy differs from the source. Changing the saving rules instead would affect built-in palettes too.

On a load failure, I am swapping CommonErrorMessage.FailedToLoadFile for the resource string ColorPalettesImporter_ErrLoadFile, formatted with fileName. The caller now records the count, merges, sets DefaultPaletteId to the first imported palette and reports how many were added. A test should confirm that imported palettes come out as Custom with fresh ids, and that importing the same file twice adds distinct palettes.